The discovery blackboard, the board that shows a lab's inquiry notes under a title with a row of topic buttons and a close button, has no test coverage in the editor test suite. It needs a test that builds the board and checks four things. The title and the first note it is given should appear. Clicking a topic button should switch the heading and the note. A topic with an empty title should ignore clicks. The close button should hide the board. Without this, a refactor of the board's wiring could silently break what students see during an experiment.

The test class already sets up the lab with PlayerLoop.Reset and Lab3D.Init, and it has a Ui helper that creates UI elements by name. BlackBoard_Discovery takes its Text fields and its list of buttons as public members. It probably looks up the close button and each button's "Text" and "Line" children by hierarchy path when it wakes. So the test has to build the same shape the canvas prefab has. That means a board under CanvasMain, a close button nested under Content/Close, and three module buttons, each with a Text and a Line child. I keep the board inactive while I wire its fields, then activate it and step the player loop once. That way Awake/Start run against fields that are already filled.

I drive the board through its public Refresh with an Info that holds a title, three module names and three contents. The middle module and its content are both empty strings, which is the edge case I care about. The assertions I want are these. The title text shows "探究" and the note defaults to the first content. Invoking the third button's onClick sets ModuleTitle to "结论" and the note to "成正比". Invoking the untitled second button leaves the note unchanged. Invoking close deactivates the board's GameObject.

I prefer invoking onClick directly over simulating pointer events. It tests the listener wiring without depending on raycasting in a headless run. The gos_Drag and gos_MouseBtnCtr lists are probably iterated somewhere, so I set them to empty lists to keep that code from hitting nulls. If the board resolves its children by different names, the test will fail at setup, and I'll need to check the component's lookup paths and match them.